When the main score's representative scenario is switched to another scenario, the results table keeps showing physical pipe attributes, such as diameter, from the previous scenario's physical alternative. The physical columns should always follow the physical alternative of the current representative scenario after results are updated. Otherwise users see pipe data that does not match the scenario they picked.

The rebuild routine clears FieldDefinitions, ColumnDefinitions and PipeFieldDefinitions, then calls GetPhysicalAlternativeID(aspectScenarioID) and throws away whatever it learns. AlternativeIDMap is never reset. The rebuilt definitions probably still resolve physical fields through mappings cached for the old alternative, so the values stay stale. I will make GetPhysicalAlternativeID return whether the physical alternative actually changed, and clear AlternativeIDMap only in that case. Clearing it on every rebuild would also work, but when the alternative is unchanged the cache is still valid and it is cheaper to keep it. I still need to check whether any other caller of GetPhysicalAlternativeID depends on its current return type.

The unified-length column is the only column built from PipeFieldDefinitions directly. All the others go through FieldDefinitionNamed. I will switch it to FieldDefinitionNamed too, so that it probably uses the same rebuilt table definition as the other columns and not a separate entry.

A test should change the representative scenario to the future scenario and write a distinctive diameter into that scenario's physical alternative. After UpdateResults, the Physical_PipeDiameter cell should show that value.